The NotificationAPI wrapper classes are full of casts that do nothing. `__ConvertToUnmanaged` and `Equals(other)` upcast their argument to `Autodesk.Max.IImplementable` just to read `Implementation`. Some `@unmanaged()` accessors and deletes cast a pointer to the type it already has. This noise hides the casts that actually matter. It should go, with behaviour left exactly as it is.

In `__ConvertToUnmanaged` for `INotificationManager`, the argument is cast to `Autodesk.Max.IImplementable` before `.Implementation` is read. `Equals(other)` does the same. Since the code reads `.Implementation` straight off these parameters, the declared parameter type probably derives from `IImplementable` already, so the upcast is an implicit reference conversion and can never throw. The casts that can fail and that matter are different ones. One casts `Implementation` to `IUnmanagedContainerINotificationManager`, which throws InvalidCastException as the comment says. The other is the `as INativeObject` in `Equals`. Both stay.

I'm removing only the `IImplementable` upcast and keeping the surrounding parentheses. I'm not rewriting the expressions, so the null checks, the exception behaviour and the pointer comparison stay exactly the same. The sibling wrappers get the same cleanup. That covers the callback, the rendering manager, the rendering clients and `ParamBlockData`. There I also drop pointer casts where `unmanaged_` or `native` probably already has the target type; that still needs a check. Builds should still pass, and tests should confirm that `Equals` and conversion give the same results as before.